Several forms still wire their buttons to designer-default handler names such as toolStripButton7_Click, toolStripButton1_Click_1 and button1_Click. None of these names says which control it serves, so the leave planner, roster editor and dialogs are hard to read and maintain. Each click handler should be named after the control it belongs to, and behaviour should stay exactly as it is today.

In the leave planner designer, toolAddLeave is wired to toolStripButton7_Click, toolAddBlockRange to toolStripButton1_Click, and btnAuditLog to toolStripButton1_Click_1. The _1 suffix suggests the names collided, and nothing in them tells a reader which button runs LeaveWizard or which opens the audit log. I'll rename each handler to the control_Event pattern (toolAddLeave_Click, toolAddBlockRange_Click, btnAuditLog_Click). The method bodies in the code-behind stay untouched. Each designer subscription has to change in step with its method, or the form won't compile. The same treatment applies to the configuration editor's close button, the OK, Cancel and Approve All dialog buttons, and the roster editor toolbar and day buttons.

This is a rename only, with no behaviour change. The risk is code that finds handlers by string. The Workforce tests post "toolStripButton7_Click" to the planner by name, probably through reflection, so those strings must become "toolAddLeave_Click". Otherwise the tests fail at run time, not at compile time. I still need to search the project for other string references to the old names. The existing tests that drive the leave wizard through toolAddLeave_Click should keep passing, and that confirms the wiring.